Across the search code, lists that are already typed as HookSet (and in one place RecentItem) are passed through a redundant cast before sorting, deduplicating or skipping. This adds noise and hides the element type. I want the sort and dedupe chains to work directly on the typed lists, with results unchanged.

In this file, `wordarray` is sorted by `Word.Length` and then by `Word.ToString()` in two places. Each chain starts with `Cast<HookSet>()`. The deduplication through `HookSetComparer` also runs over `topSort.Cast<HookSet>()`, even though `topSort` is already declared as `IList<HookSet>`. The lambdas read `item.Word`, so `wordarray` is probably already a list of HookSet. If so, the cast just hands back the same list, since `Cast` returns a source that is already `IEnumerable<HookSet>` without wrapping it. Dropping it keeps the same ordering, and `Distinct` still keeps the first item in sorted order. The null guard on `wordarray` stays as it is.

The same pattern shows up in many sibling search files and in the recent-items trim, so I'll clean all of them together rather than leave it uneven. I still need to confirm that every one of these variables really has a typed declaration and is not an untyped collection. Otherwise the call won't compile without the cast. A test should check that results stay in length-then-alphabetical order and that duplicate words collapse to one.